The baseline detailed report (GenerateBaselineDetailedReport) can produce HTML whose table and row tags do not match up, so browsers and downstream tools render it badly. Every table and row the report opens should be closed, and a test should guard this.

Only a test is being added, and no other code file changes with it. So either the report generator already balances its tags and this guards against regressions, or the generator fix lies outside what I'm touching. I'll exercise GenerateBaselineDetailedReport on a baseline produced by the existing Create helper with arguments 1 and 2, passing ShowAllWorkItems = true so the fullest set of tables and rows is emitted. I'll then read the HTML file written under the temp path with the report name plus ".html", as the neighbouring tests appear to do.

I'll count with regexes and not parse the HTML. The output may not be well-formed XML, and a count comparison directly pins the property I care about. "<table" and "<tr" deliberately match tags with attributes. "<tr" would also match any tag beginning with those letters, such as "<track", which seems unlikely in a report. A random Guid-based name keeps runs from colliding.